Two camera problems need fixing. Dragging to orbit lets the camera pitch without limit, so it can tip over the top or bottom of the scene. Auto-zoom with a high zoom speed can overshoot its target and may never settle. Pitch should stay within about 40 degrees either way of level. Auto-zoom should stop exactly on its target.

In the orbit controller, only the z Euler angle of OrbitCentre is clamped, to zero, and x is left free, so a sustained drag keeps tilting the camera. I can't clamp localEulerAngles.x directly because the engine reports it in 0–360, so a small downward tilt reads as about 359. I'll map it onto a continuous range: add 360 when the angle is below 180, then clamp to 320–400, which means ±40 degrees around level. Writing 400 back reads as 40 later, which is what the new test expects after a long drag. It also checks that the clamp survives the wrap.

In Camera_Zoom, each frame moves z by Time.deltaTime * ZoomSpeed * 2 toward -targetZoom[ZoomMode], and stops only inside a ±0.01 band. A large step can jump past that band, so the camera probably swings back and forth and autoZooming never clears. I'll cap each step at the target with Mathf.Max or Mathf.Min. The test raises ZoomSpeed to 1.25, runs 60 frames, and checks that autoZooming is false and z is exactly -8.